The Lua binding classes for several UnityEngine types expose members the engine's public API probably does not have: Resources.Provide, Resources.Placeholder and Resources.Root, the CurrentStates property on Animator, and setters for read-only properties such as Application.platform, version, identifier, productName, companyName, internetReachability and systemLanguage, Collision.collider and relativeVelocity, AudioClip.length and Screen.dpi. Application.isQuitting is bound too. Code that touches these members will not compile against the real engine. The bindings should match what the engine actually offers, so the project builds and Lua scripts see only members that really exist.

Right now UnityEngine_ResourcesWrap registers Load, LoadAll, LoadAsync, FindObjectsOfTypeAll, UnloadAsset and UnloadUnusedAssets. Next to them it registers Provide, Placeholder and a Root getter. Each of those forwards straight to global::UnityEngine.Resources. The other wrap classes follow the same pattern. Application passes set_platform, set_version, set_identifier and similar setters to RegVar. Animator registers a CurrentStates getter that pushes a Dictionary<int, string>. Collision, AudioClip and Screen pass setters for collider, relativeVelocity, length and dpi. If the engine assembly we compile against lacks these members, or has them only as getters, every one of these call sites is a compile error. That would block the whole scripting layer.

I want to fix this at the binding level. The registration has to go, and so does the wrapper method. A wrapper left behind without its RegVar or RegFunction entry would still reference the missing member and still fail to build. For the read-only properties, the getter stays and the setter slot in RegVar becomes null, which is how the generator already emits read-only members like dpi's neighbours width and height. I considered keeping stub setters that throw a Lua error, but that leaves a member in the API that was never real. Passing null is consistent with the rest of the file. These classes look generated, so the generator's export list or configuration probably also needs a look. Otherwise a later regeneration might put the bindings back.

Lua scripts are the main edge case. Any script that calls Resources.Provide or Placeholder, or reads Resources.Root, Application.isQuitting or Animator.CurrentStates, will now fail at runtime instead of at build time. The same goes for any script that assigns to one of the now read-only fields. Before I finish I need to search the Lua sources for these names. Where a script depends on a removed member, I need to decide what it should use instead.

For testing, the main check is that the project compiles against the engine assembly. On the Lua side, a test should confirm that Resources.Load and the other kept functions still resolve. It should also confirm that reading Application.platform and Screen.dpi still returns values, and that assigning to one of them raises an error instead of silently doing nothing.